AttributeValueList.RemoveRange does not remove a contiguous run. It skips every other element after the start index, and with a large count it can run past the end of the list. Callers expect RemoveRange(index, count) to take out exactly the count adjacent values starting at index.

In RemoveRange, the loop reads _list[index], drops its alias and upper-cased name from the two lookup maps, and calls RemoveAt(index). It then increments both i and index. RemoveAt already shifts the next element into position index, so advancing index skips that element. The call removes every other entry and walks off the end sooner than it should. The fix is to stop advancing index and remove at the same position count times. This keeps the loop and the per-item map cleanup together, unlike a bulk _list.RemoveRange, which would still need a separate pass to clear the maps. I also need to check how Add maps items, so the map cleanup stays consistent with what the list holds.

The test adds three fakes named A, B and C, each reporting the same string for Alias and Name, and calls RemoveRange(0, 2). Only C should remain. Under the current code, A and C are removed and B survives, so the test separates the two behaviours clearly.